In the firmware update wizard, the field that holds the selected update is named as if it were a plain file name. It actually holds a whole firmware object, whose name is read through its FirmwareName property. This misleads anyone reading the wizard steps, the download code or the folder prompt. I would like the field renamed so it says what it holds. While in this form, I also want to drop the needless cast in the download progress handler. Nothing the user sees should change; this is only about making the code easier to read.

The wizard keeps the chosen update in a private field called updateFileName, typed as FirmwareClass. Several places use it. The ShowLatestUpdate step fills it from controlData.GetRecentUpdate and writes its FirmwareName into UpdateDataTextBox. The Next handling checks it for null to choose between SaveUpdate and an error. The list selection handler sets it from GetSelectedItem<Update.FirmwareClass>. StartDownload builds both the URL and the target path from its FirmwareName. The SaveUpdate step and the folder prompt append it to the location for UpdateSaveAsTextBox. In every one of these it is the firmware record, not a string. Lines like updateFileName.FirmwareName read as if a file name had a file name.

The fix is a plain rename to updateFirmware. It matches the type and reads naturally at each use: updateFirmware.FirmwareName, and updateFirmware == null when asking whether an update was found. I considered updateFirmwareInfo and selectedFirmware. "Selected" is wrong for the ShowLatestUpdate path, where the code picks the update and the user does not. A longer name buys nothing. Changing the field to hold only the name string would be a real behaviour change. It would also lose the object that GetSelectedItem returns. So I keep the type and change only the name.

The field is private, so the rename stays inside this class. I need to catch every reference: the declaration, the ShowLatestUpdate assignment and text, the SaveUpdate text, both null checks, the three uses in StartDownload, the selection handler and the folder prompt. A missed reference would fail to compile, so the compiler guards completeness. Nothing else in the project should need to change.

The progress handler is the other small cleanup. DownloadProgressChanged takes e.ProgressPercentage and multiplies it by 0.01 before passing it to Page.SetProgress. ProgressPercentage is an int. Multiplying it by the double literal 0.01 already promotes the result to double, so the explicit (double) cast adds nothing. Removing it leaves the inferred type of percentage as double and keeps the value the same.

One thing the rename brings into view: the SaveUpdate step and the folder prompt concatenate the location with the firmware object itself, while StartDownload uses FirmwareName explicitly. Whether the two produce the same text probably depends on how FirmwareClass renders as a string. That still needs a look on its own, but I am not changing the behaviour of those lines here. They keep concatenating exactly what they did before, just under the new field name.

Since no behaviour should change, the main check is that the project builds and that the wizard still walks through its steps the same way. A focused test would drive the ShowLatestUpdate step with a stub that returns a firmware record. It should assert that UpdateDataTextBox gets its FirmwareName and that Next moves to SaveUpdate. With a null result, it should assert that the connection-failed error appears. A test of DownloadProgressChanged should feed values such as 0, 50 and 100 and pin that SetProgress receives 0.0, 0.5 and 1.0 for DownloadProgressBar. That shows the cast removal did not alter the value.